The games-played baseline handling in SpoilersWindow is harder to follow than it should be. It is updated in two separate places, with a nested check just for the lower-counter case. I want it updated in one obvious place, with recorded spins and baseline tracking behaving exactly as they do today.

Right now the method computes delta as snap.GamesPlayed minus _lastGamesPlayed. When delta is below zero, it resets _lastGamesPlayed inside a nested branch and returns. When delta is zero, it returns without touching the baseline. When delta is positive, it assigns the baseline further down, before recording entries. In the zero case the counter already equals the baseline, so assigning it there would change nothing. The baseline therefore always ends up equal to snap.GamesPlayed once this point is reached, and the split logic only hides that.

I'll assign _lastGamesPlayed right after computing delta and keep a plain early return for delta <= 0. The recording code further down uses delta, which is computed before the assignment, so it is unaffected. The comment needs rewording so it states that the counter always becomes the new baseline and that no change, or a restored lower counter, records nothing.

A test should feed a sequence like 40, 40, 43, 41, 42. It should check that the repeat of 40 records nothing, that 43 records two unknown entries plus the snapshot's outcome, that 41 records nothing but becomes the baseline, and that 42 then records one entry.